When swapping VertX units for SMC units, zones whose formula references none of the swapped devices still get their formula rewritten and their InterfaceModule overwritten, sometimes with an empty Guid. Only zones that actually referenced a replaced device should change, or unrelated zones lose their interface module.

In the zone loop I copy zone.ZoneFormula into modifiedFormula, walk the guids parsed from it, and when one is replaced I update modifiedFormula, possibly set interfaceModule, and set hasUpdateOccured. Then I write the formula and the InterfaceModule back whenever hasUpdateOccured is true. That flag is shared across the whole swap: it is already true from earlier zones or from this zone's sounder or input. So once any change has happened, every later zone gets its InterfaceModule overwritten, with Guid.Empty if nothing was found for it.

I'll add a per-zone flag that starts false for each zone, set it alongside hasUpdateOccured when a guid in this zone's formula is replaced, and guard the write-back with it. I keep hasUpdateOccured as it is, because it still reports the overall result to the caller. A test should run two zones, only the first referencing a swapped device, and check that the second zone keeps its formula and InterfaceModule.